The voice playback dialog finds its buttons and meshes through hand-kept index constants in the shared constant class, and it colours its title through a separate colour table. These numbers are kept apart from the layout they point into, so a layout edit can quietly wire the wrong button or mesh. Other screens are moving off the same kind of constants. Please make this dialog take its button and mesh indices from the play dialog layout itself, and set the title colour through the text mesh's own colour choice. Behaviour should stay the same.

Right now the dialog looks up every element with casts of NAConstant.PLAY_DIALOG_BTN and NAConstant.PLAY_DIALOG_MESH. PLAY and STOP fetch m_playButton and m_stopButton. IMAGE gives the character mesh whose UV is set. TITLE_BASE places m_titleTextMesh. BACK and NEXT get SetValid in the single-entry case. The same button constants also drive the switch in the change handler and the RETURN check in the tap callback. There m_id comes from button.GetVarInt(). So every one of these numbers has to match the layout's element order, and nothing checks that.

The other screens taking part in the same cleanup drop their private enums for a per-layout enum named after the layout. The still viewer uses layOut_still and the story explanation uses layOut_story_explanation. The silver dialog uses layOut_dialog_silver. For this dialog the equivalent is layOut_play_dialog. Its members follow the layout's element names: btn_play, btn_stop, btn_back, btn_playback, btn_playnext, chara and txtbox_title. I'd rather use it than keep patching NAConstant. With one source per layout, a renamed or reordered element shows up right next to the layout and not in a shared constants file. I'm not adding a local enum in this class, which is what the story screen used to do. That would just move the duplication around.

The mapping needs care because the names shift. The old RETURN, the close-and-go-back button, becomes btn_back. The old BACK and NEXT, the previous and next track arrows, become btn_playback and btn_playnext. A mix-up here would send the "previous track" press into the scene-changing return path. So I'll check each pairing against the layout file and not guess from the names. IMAGE becomes chara and TITLE_BASE becomes txtbox_title. The case labels stay compile-time constants because they are casts of enum members, so the switch on m_id still compiles. The track-bounds logic inside the playback and next cases stays as it is.

The title colour in both places that build m_titleTextMesh currently goes through NAColor.emNAColorNo.TITLE_NORMAL. I'm switching it to NATextMesh.ColorType.BLACK, so the dialog only relies on the text mesh's own colour choices. I don't know offhand that TITLE_NORMAL rendered as black. I need to look at what it resolved to so the title doesn't visibly change. Both title paths need the same edit, or the two entry paths would show different colours.

Other things to check: whether anything else still refers to NAConstant.PLAY_DIALOG_BTN or PLAY_DIALOG_MESH, or to the NAColor entry. Those constants may then be unused, and whether to delete them depends on other callers. The layout file that the play dialog loads must also be the one layOut_play_dialog describes. If the enum was built from a different revision of the layout, every index would be off together.

For verification, the main thing to pin down is that each enum member's integer matches the old constant it replaces, or else matches the real element in the loaded layout. A small test, or a debug assertion, that loads the play dialog layout and checks the element behind each member would catch drift. Beyond that I'd check it by hand. Tapping play, stop, previous, next and return should do what each did before. The first and last tracks should still stop without wrapping. A single-voice character should go through the m_playMax <= 1 branch. And the title text should appear in the same spot with an acceptable colour.